Retrying a restore listing after a failed attempt gives wrong totals. Files that the failed attempt had already put into the restore worker are skipped on the retry, so they are left out of the file count and sizes. Each file in a listing should be counted exactly once, even if an earlier attempt already added it.

GetFilesList also has two smaller gaps. With an empty selection or a missing worker or machine, subscribers to the list-files error event never hear about the failure. And setting ForceResetCSJobs does nothing: the cold-storage request never asks the service to drop the account's earlier jobs.

When the listing parses each file, it builds a restore-list key by hashing the normalized path. It skips the item whenever the worker already holds a non-empty entry under that key. Block-source items use that key directly. Block items use a second hash of the key's string form. Ordinary items use the same check unless bIsColdStorageRestore is set. The check only asks whether the worker has the key. It cannot tell apart a duplicate within the current listing and an entry left behind by an earlier attempt that failed partway. On a retry, every stale entry is treated as a duplicate, and its counting after the continue never happens.

I want the skip to mean "already met in this listing". So I'll keep a per-instance set of keys and clear it at the start of GetFilesList, next to _Files. Each of the three checks first tries to add its key to the set. A fresh key falls through to AddOrUpdateItemInRestoreList, which refreshes the stale entry and counts it again. Only a key seen before in this listing goes on to the existing worker lookup. Clearing the worker's restore list at the start would also stop the stale skips. But it would drop state the worker may depend on, and it would change cold-storage behaviour. The set touches only the duplicate decision.

Some edge cases need care. Block-source and block keys differ, so both go into the same set without colliding. For cold storage the condition short-circuits on bIsColdStorageRestore before reaching the set. That is fine, because that branch never skips anyway. The set is cleared only in GetFilesList, so if a listing arrives in more than one response it probably spans all of them, which is what I want. I still need to confirm that no other entry point starts a listing without going through GetFilesList. The worker lookup stays as the second condition, so a repeated key whose worker entry has an empty FilePath is still not skipped. That matches the old behaviour.

Two more fixes belong in the same method. The invalid-argument path only calls oBririRo_ErrorOccurred. Callers waiting on eventDownloadListFilesError wait forever, so I'll also raise that event with EC_INVALID_ARGUMENT when it has subscribers. The comment there should say "event" rather than "path". ForceResetCSJobs is public, but the request builder never reads it. Next to the cold-storage JobID element I'll append a ForceReset element with value 1 when the flag is set. Whether the service accepts that element still needs checking against its side.

Tests should cover four things. A listing retried after a partial failure, with the worker pre-seeded with some of the keys, must still count every file. A path appearing twice in one listing must be counted once, for both block-source and block items. GetFilesList with a null or empty selection must raise the list-files error event with EC_INVALID_ARGUMENT. The cold-storage request must contain the ForceReset element only when ForceResetCSJobs is true.